The SiteHintBrowser class in MetaWebEx, along with its sibling application wrapper, fills its property getters and simple virtual methods with throwaway locals. The pattern is "assign field or call result to a local, then return the local". This adds noise to every accessor and to methods like Launch, PreLaunch, IsRunning, GetCommandLineArguments and GetJavascriptCodeToInject. It also makes real logic harder to spot when reading or reviewing. I want these members to return their values directly, with the exact same results, marshaling attributes and public surface, so the classes are easier to read and maintain.

Right now every getter in this class follows the same shape. It copies a backing field such as _id, _name, _isInstalled, _isDefault, _installPath, _isTagPollingSupported, _isSandboxable, _isVideoRecordable or _isHighSpeedVideoRecordingSupported into a local named after the property, then returns that local. One getter does the same with the result of SupportsVideoOverlays(). The virtual methods are similar. PreLaunch stores true in result before returning it, and GetCommandLineArguments does the same with its fixed "--no-sandbox --enable-features=AudioServiceLaunchOnStartup" string. GetJavascriptCodeToInject does it with an empty string. The IsRunning overload that takes a ref parameter and the protected two-argument LaunchUsingDefaultPath do it with the call they forward to. Launch(string) goes further: it declares launchParams as null, then assigns a new LaunchParams to it on the next line.

None of these locals is read more than once or has any side effect, so each is pure ceremony. The fix is mechanical. Each getter or method returns the field, literal or call expression directly. In Launch(string), the declaration and the construction merge into one statement, and the result of this.Launch(launchParams) is returned directly. Setting launchParams.Url = url stays in place because it has to happen before the forwarded call.

I'm sticking to this direct rewrite and not converting to expression-bodied members or auto-properties. Auto-properties would change the backing fields that other members of the class probably assign, so I'd have to look at every writer first. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool getters and methods have to stay exactly where they are, because they set how the bools marshal across the native boundary. Keeping the block-bodied get accessors leaves those attributes and the layout untouched. Method signatures, virtual modifiers and the `[HandleProcessCorruptedStateExceptions]` attribute on later members are also unaffected.

Evaluation order is worth a moment's thought. In IsRunning(ref RunningParams), param is still assigned a new RunningParams before this.IsRunning() is called and returned, so callers see the same out value. In Launch(string), the object is still built and its Url set before the call. The bool and string values returned are identical. Nothing here relies on the local being observable, for example in a finally block, so removing it can't change behavior.

The sibling application wrapper class in the same namespace has the same pattern. It appears in its getters, including the int _maxAllowedInstances one, and in Launch, IsRunning, Close, Kill, BringToTop, the recording-quality methods and the list factories, so I'm applying the same cleanup there to keep the two consistent. Other classes in the project probably share this shape. They're worth a look, but they don't need to change for this to be correct.

For tests, I'd pin down observable behavior rather than structure. Each property should return whatever its backing field holds. PreLaunch should return true. GetCommandLineArguments should return the exact flag string, and GetJavascriptCodeToInject should return an empty string. Launch(string) should forward a LaunchParams whose Url equals the argument and return the inner Launch result, which an overriding test subclass can capture. IsRunning(ref) should replace param with a fresh RunningParams and return the parameterless IsRunning result.